A geofence stay that lasts exactly one minute shows its duration as "00 sec." with the short-visit warning, which reads as if no time was spent there. It should show as one minute, still with the warning, so the visit report is not misleading.

The duration text picks a branch by comparing `timeSpan.Value.TotalMinutes` and `TotalHours`. The first branch takes any span with TotalMinutes <= 1 and formats it with the `ss` seconds component. A span of exactly 60 seconds lands there, and its seconds component is 0, so it prints "00 sec." followed by `noteReportWarning`. Anything under a minute formats correctly. Anything over a minute already goes to the `mm` branch.

The fix is to make the seconds branch strict, using TotalMinutes < 1. A span of exactly one minute then falls into the next branch, which still uses <= 5, and prints "01 min." with the warning. This keeps the short-visit warning and leaves the hour branches alone. Reformatting the seconds branch to show 60 would only hide the boundary problem.

Tests should cover 59 seconds ("59 sec." with warning), exactly 60 seconds ("01 min." with warning), and 61 seconds ("01 min." with warning).